Controller action files in eTax.Controller.Action carry many stale `using` directives for namespaces they no longer reference, such as BackClient, Configuration, LunchData and StateMent. This clutters the headers, hides real dependencies and couples the controller to unrelated data namespaces. Trim each file's imports down to what it actually uses.

This file's header pulls in a long list of eTax.Data namespaces: BackClient and its DbTableModel, Configuration and Configuration.Tax, LunchData, Register.SB.T060502, StateMent.SbValidate and StateMent.BLL, Declaration.ResponseXsList, PackageControl and Protocol.Declaration. It also imports eTax.Library.Utility. As I read it, the action code probably uses none of them. Only the core Data, DbDataModel, Protocol, Account, IO, Xml, Log and Register.SB.T061005 imports seem to carry weight. The same copied block shows up in a sibling action, and several other actions have their own leftover imports, so I'm cleaning them together.

I'm deleting imports rather than adding aliases or using global usings, because the goal is to make each file's real dependencies visible. The risk is an extension method or type that resolves only through a removed namespace. So the real check is that the project still compiles with no new ambiguity errors. Since behaviour shouldn't change, a clean build is the test.